The library book desk has no regression coverage. Without a Book Seller's Permit, the desk must refuse to open and say why. With the permit but only part of the requested books, it must open yet take nothing, and closing it must hand control back to the player. Without a test, these rules can break silently.

Only one test is being added to this town test class. The desk behaviour presumably already lives elsewhere, in BookDepositTracker and its booksDepositHandler. I want a scenario test that pins that behaviour. The test walks to the desk at (422, 100) without the permit and taps Marker/Interact. It asserts that BookDepositCanvas stays hidden and that the BatNotificationManager text reads exactly "You need a Book Seller's Permit to deliver books here." Next it walks to (412, 0) and (414, 0), which I expect grants the permit and the books, though I still need to confirm that. It returns to the desk and removes one "Old Book" so that only one of the two requested remains.

Reopening the desk should now show the canvas. Tapping BookDeposit/Interact must leave the bag still holding 1 Old Book, because a partial deposit takes nothing at all. Tapping BookDeposit/Close must hide the canvas. As a final check, the Player/Inventory action must respond, which shows input was handed back. If any of these assertions fail, the production code needs a look rather than the test being loosened.